Sending a crash report from the dialog creates a WebClient that is never disposed, so its connection resources linger until garbage collection, both after a successful upload and when the upload throws. The client should be released as soon as the report has been posted, and the reply should still be read and handled as it is today.

Right now send() creates a WebClient, sets the User-Agent header, fills a NameValueCollection with the API key and the XML report from ReportGenerator.generateReport, and calls UploadValues against AssembleServerAdress(). The client is a local that simply goes out of scope. If UploadValues throws, for example because the server cannot be reached, nothing ever disposes it. I could add a try/finally with an explicit Dispose, but a using block does the same thing with less noise and covers the exception path automatically.

The one snag is that the response bytes are needed after the client's scope ends. So I declare bytesRead before the using block, assign it inside, and leave the decoding and everything after it outside and untouched. Headers, parameters and the upload call stay exactly as they are, only moved into the block. A test cannot easily see the disposal itself. The useful check is that sending probably still behaves the same afterwards, both on success and when the upload throws.